The Save dialog no longer builds against the updated common-dialogs library, because the control identifiers it uses to relabel the dialog's buttons and captions have been renamed. It should build again, with the same "&Save", "Save &in:", "File &name:" and "Files of &type:" captions.

CDLGSave's InitFileDialog handler calls SetControlText with OkBtn, CancelBtn, FileTypeLbl, FilenameLbl and Filter. The mapping was confusing. FileTypeLbl carried the "Save in:" folder caption, and Filter carried the "Files of type:" label text. The library's FileDialogControl enum now uses names that match the real controls: BtnOk, BtnCancel, LblDrivesAndFolders, LblFile and LblFilter. So I map each old member to the control it actually reached, not to the one with the closest-sounding name. FileTypeLbl becomes LblDrivesAndFolders, not LblFilter. The caption strings and their ampersand access keys stay exactly as they are.

The HS.Tools using looks unused here, so I drop it, but I still need to confirm nothing in the file relies on it. CDLGOpen and CDLGImportImage need the same renames. They also use FileTypeBtn to position their side panels, and that becomes Toolbar. A manual check should confirm that each caption lands on the correct control and that the panels line up next to the toolbar.